The desk copy test only checks the successful copy into Letter6. It never checks what happens when Letter0 is chosen as the destination. That choice should spend no RM and show no "上書き" (overwrite) prompt. The test should pin this down before it goes on to the real copy.

Today CopyingASlotNeedsRMAndTakesEighty clicks Desk1 twice, picks Letter12, writes, then picks Letter6 and writes. It asserts only the end state: RM drops from 100 to 20, and slot 2 carries Yume01 with MG 6. The test harness is becoming stricter. A click now goes only to objects the event system could reach (not scaled to zero, raycastTarget on, EventSystem active). A listener's exception is logged instead of ending the run. The letter buttons are also being rebuilt as a plain object carrying both Button and Text. Together these mean a misdirected or failing click could now pass silently rather than crash. So I want the test to prove that the rejected path does nothing.

I'll first choose Letter0 and press Write. Then I assert that RM in LoadGlobalInfo is still 100 and that "上書き" is nowhere in play.Seen. After that I continue the same play with Letter6, so the existing assertions of 20 RM, Yume01 and MG 6 still hold. Running on from the same play keeps the setup shared and shows that the refused attempt leaves the desk still usable.